The test browser for the step 2 page cannot check the new cart save and restore. Its post back fails whenever the page answers with a redirect, which a successful save probably does, and it hands back nothing that would let a test see where the redirect goes. It also cannot tell which option a dropdown shows as chosen or what a text box holds. Tests need to post step 2, follow the outcome, come back, and confirm that the saved dealer, tire, brand and vehicle choices and the typed fields reappear as the user left them.

Right now PostBack is a Sub. It builds the form the way a browser would, posts it to Step2Path, asserts that the status is exactly OK and stores the body in Html. The presenter's SaveData and LoadSavedData are becoming real: a save now writes a cart row, and step 2 reloads saved choices after its lists are bound. A post that saves probably ends in a redirect toward the next step, so the strict OK assertion would fail. I want PostBack to accept either OK or Found and to return the response, so a test can read the Location header or the status. I keep the form-building part as it is. On a redirect, Html becomes the redirect's body, so after that a test should reload the page and not read the old lists.

To check what came back, a test needs to read what the page selected, and not only what it offers. Options already gives a list's texts. I add a Selected helper that finds the select by its name and returns the text of the option marked selected="selected", or Nothing when none is marked. That Nothing matters: it lets a test tell "nothing restored" apart from the first option, which PostBack falls back to when it posts. A TextBox helper returns a text box's decoded value. It relies on value coming before name in the markup, and when nothing matches it returns an empty string, not Nothing. Both helpers put the ID into the pattern unescaped, so I need to check that the names used contain no regex metacharacters.

Tests should pin down a save followed by a reload that brings back the dealer state, city, name and location, the tire size, the vehicle year, make and model, and the soccer flow's brand from BrandID, not TireModel. They should also pin down that a cart saved for another promotion comes back empty.